The Core service code is hard to read in several places. There are fully qualified type names like global::System.Collections.Generic.IEnumerable, redundant casts, and temporaries that are assigned and then returned at once. This should be tidied into plain, idiomatic C#, with no change in behaviour, so the services are easier to maintain.

In the tool service, the Create method that hides the base Create spells out its parameter as global::System.Collections.Generic.IEnumerable<ToolModel>. The URL-tile branch builds a toolViewItem through ToolViewItemFactory.Create and then returns that variable straight away. Neither adds meaning. The long type name is probably there because the file lacks a using for System.Collections.Generic, so I add that using and shorten the signature. I also return the factory result directly. The url capture stays as it is. It is still resolved once when the tile is built, and the closure still navigates to DorrerioWebViewModel with CreateParameter(url).

The same kind of cleanup applies to the sync service's Save and CheckAndSave methods, the redundant cast in the country ReadAll, and the temporary in the instruction search. The sync service needs usings for System.Collections.Generic and MelvaDex.Core.Models.Configs. The one risk is a name clash once the usings are in, where a short name could resolve to a different type. So I need to confirm it compiles and that the same overloads are chosen. Existing tests for tool creation and tile navigation should keep passing unchanged, since behaviour must be identical.